The hand-written BuildRenderTree methods in our Blazor components name their render tree builders `__builder` and `__builder2`. Those double-underscore names are hard to read and out of step with normal C# naming. The builder parameters should get plain, descriptive names, and rendering should stay exactly the same.

In BbBreadcrumbList, BuildRenderTree takes its RenderTreeBuilder as `__builder`. It opens a CascadingValue of the list with Value and IsFixed, and passes ChildContent through a lambda whose parameter is `__builder2`. The same naming runs through the accordion and breadcrumb components: BbAccordion, BbAccordionItem, BbAccordionContent, BbBreadcrumbItem and BbBreadcrumbSeparator. Probably other files use it too and still need a look. The names hurt readability and suggest that nobody should touch the code, even though these methods are maintained by hand. I am renaming the outer parameter to `builder` and the inner lambda parameter to `childBuilder`. I am leaving locals such as `__list` in BbBreadcrumbItem alone, because they are not builders and are outside this rename.

This is a rename only. The sequence numbers, attribute names, IsFixed, the order of calls and all comments stay the same, so the frames should diff exactly as before. Renaming the parameter of an override does not change the override, so it is safe in that respect. The existing rendering tests should keep passing unchanged: auto separators between breadcrumb items, the accordion markup, and the cascading list reference. That is what pins down that behaviour has not moved.